When a document is printed as text, the queries that read its issue time, its lines and its VAT summary are built by pasting the document id straight into the SQL text. The rest of the data access is moving to passing values as command parameters, and this printout should follow suit: the id should travel as a parameter, while the printed result stays exactly the same. While touching the file, its brace layout should match the same-line style used in the rest of the code, so it reads consistently.

Three queries in PrintTxt depend on the document id. When COptions.PrintTime is 1, the issue time is read by concatenating dokId onto a SELECT from dok_Dokumenty. The line listing and the VAT summary go through String.Format. In both of those, dokId sits in slot {0} and the SQL fragments sqlCNetto, sqlWNetto, sqlWVat, sqlWBrutto and sqlBezRabatu fill the later slots. Every result is handed to CBase.GetReader as finished text. The readers are then walked and closed.

I want the id bound as a parameter rather than formatted into the text. The value itself is an int, so this is about consistency and having a single way of passing values. It also means the statement text no longer changes from one document to the next. CBase already exposes GetCommand to build commands. So I can add a small private static reader helper in this class. It takes the SQL and the id, creates the command through CBase.GetCommand, adds one Int parameter with the id, and returns ExecuteReader. Each call site keeps its shape and only swaps the literal id for a '?'.

I considered widening CBase.GetReader to accept parameters instead. Every query here needs exactly one value, the document id, so a local helper whose comment says the query's single '?' takes that id is narrower and leaves CBase untouched. The parameter name is only a label next to the positional marker. I still need to check that SQL CE binds the '?' positionally the way I expect, and that GetCommand hands back a command on the same open connection that GetReader uses. Otherwise the reader's lifetime would differ from today's.

The String.Format calls need care. Once dokId leaves the argument list, the placeholders have to be renumbered so the fragments land in the same columns. In the line query the fragments move from {1} to {5} down to {0} to {4}. In the summary query they move from {1} to {3} down to {0} to {2}. An off-by-one here would quietly put the wrong expression under a column alias rather than fail. I also have to confirm that none of the sql* fragments contains a '?' of its own. If one did, the single parameter would bind to the wrong marker. The dr.Close calls and the rest of the printing flow stay as they are.

The brace reformatting is purely layout. Methods, try/catch/finally, loops and ifs move to same-line braces with no change in logic. I'll keep it mechanical so that the only behavioural change is how the id reaches the queries.

For testing, the useful check is that a document printed after the change gives the same text as before. That means the same issue time when PrintTime is 1, the same numbered lines with the same net, VAT and gross values, and the same per-rate summary and totals. A focused test could create a document with two lines at different VAT rates and run the line and summary queries through the new path. It would then assert the row count and order by doe_Id, the column values under each alias, and the grouped sums. That would catch both a misbound parameter and misnumbered format slots.